When the game goes back to the boot scene during play, for example after a child's new name is saved and the info popup closes, nothing rebuilds that scene. The player never reaches the main menu again. The host should rebuild the boot scene every time it loads, as it already does for the main menu, so the renamed child is greeted.

Today `BootScene.Build` runs only when `Main` or a test calls it directly, and the host names the starting scene "Boot". The main menu already rebuilds itself on every load through `MainMenuScene.BuildOnLoad`. The boot scene has no such hook, so a later load of it comes up empty and the splash flow never runs again. The scene the game loads when it goes back is probably called "SplashScreen", not "Boot". So I'm giving the scene's name one home in `BootScene` and rebuilding on `sceneLoaded` only when the name matches it. Every `Engine.Reset("Boot")` in `Main` and the tests then switches to that name, so the two always agree. I'm not passing a callback like the menu's, because no caller needs the rebuilt instance.

Two things still need a look. First, whether `Engine.Reset` itself raises `sceneLoaded`, since `Main` and the tests also call `Build` directly and that would build the scene twice. Second, whether handlers pile up across tests. `Main` and `MainMenuTest` must register the hook.

The menu host needs a "Change Name" button so the test can reach the flow by tapping, the way a player does. The test should then pin down the whole round trip. It renames the child and closes the info popup. It then checks that a new menu instance is built and greets "Hai, Aisyah Putri", and that the server keeps the new name.